The type resolver confuses types that share a simple name across namespaces. When a second such type is added, it is silently dropped. Resolving a type can also hand back a name that actually belongs to some other type. A generic type name with an argument that can't be resolved throws, when it should behave like an unknown name. Type lookups need to be reliable so that names deserialize to the correct types.

Right now Add(IEnumerable<Type>) filters incoming types with Except, using a comparer built on type.Name. Any type whose short name matches an already-present value is treated as a duplicate and never registered. I'll switch to plain identity equality, so only the exact same Type is skipped. That makes Resolve matter more. It calls Add(tn, type) for every selector name and takes the first tn as typeName without checking anything. If a name is already mapped to another type, that other type presumably keeps it, and the caller gets back a name that resolves to something else. I'll only accept tn when currentResolver[tn] == type, and I'll say in the doc comment that a taken name stays with its owner. If no selector name maps to the type, typeName stays null, and callers probably need a look to see how they handle that.

In the generic path, an unresolved argument leaves null in typeArgs, and MakeGenericType throws. I'll check for a null first, return type = null and leave the resolver as it is. That gives the same result as an unknown name, so the caller reports an unknown type. Tests should cover: two same-named types from different namespaces both resolving to themselves; Resolve never returning a name owned by another type; and a generic name with an unknown argument giving null rather than an exception.